Many page files in the XForms projects carry using directives for namespaces they never reference. This one imports several ClientLib and Util namespaces it does not use. The clutter adds compiler and IDE noise and makes real dependencies harder to see, so the unused imports should go.

This page file imports BRILARIA.EVTATRO.ClientLib.Data.SQLData, BRILARIA.EVTATRO.Util.Extensions, BRILARIA.EVTATRO.ClientLib.ClientSDK.Models and BRILARIA.EVTATRO.ClientLib.ClientSDK. My reading is that nothing in the body resolves a type or extension method through any of them, so they are dead imports. The others stay: System, System.Collections.Generic, System.Linq, the XForms Services namespace, the Xamarin.Forms pair, Rg.Plugins.Popup.Extensions and ClientSDK.Constants. The same cleanup runs across many other pages in the EVTATRO and RFS projects. I am deleting directives, not rewriting code, because the goal is only to drop unused dependencies.

Extension namespaces are the risky case. Removing Util.Extensions can silently break calls that only bind through it. Removing ClientSDK could likewise break a type referenced by its short name. I still need to confirm there are no such uses in this file. The real test is that the solution still compiles on every platform target with no new errors, and behaviour does not change.